The world tests leave several gameplay jobs without coverage. Nothing checks that clicking an entity plays the dialogue it holds. Nothing checks that a close-up stack which does not refill stops after its maximum. Nothing checks that an item dragged out of the inventory lands where the pointer releases it. Nothing checks that an opened drawer and an item left in a room (as opposed to one that returns to the bag) survive leaving the room, coming back, saving and loading. We want tests that pin these behaviours down, so that regressions in room persistence and interaction show up in the suite.

The test class already drives the game through a shared harness. `TestGame.NewGame()` starts a game, `Host.Build` creates objects inside the engine, and `Host.Step`/`Host.Run` advance frames. `Scenes.Click` and `Scenes.Drag` simulate the pointer, and `Scenes.Boot` restarts. Existing tests, like the lamp one for job 25, use this to check single mechanics. Jobs 5, 7, 8, 9 and 13 have no tests, and they are the ones most likely to break quietly, because persistence runs across room changes and a save/load cycle.

The start rooms carry no loose items, so I need items to exist. I'll write a small `Items()` helper that builds two assets, "Handkerchief" and "Scissors". Each gets a SpriteRenderer, a BoxCollider2D, an Entity and a Dragable. Only the handkerchief sets `AvoidInventory`, so it stays in the room where it is left. The scissors should go back into the bag. Each item comes back as a `SpawnInfo`. To get them into rooms, I'll add a `LayDownItems` handler that appends them to `Content.Instance.CurrentRoom.Spawnables`. I'll hook it to `Content.BeforePlacingOnRoomChange`. I prefer that event over building the items by hand in each scene, because it feeds the same path the game uses for placing room content. So the items go through real spawning on every room entry and after loading.

The first test covers jobs 8 and 13 together. It puts a `CloseUpStack` on a built "Laptop_GirlRoom" thing, with `IsRefill` false and the two items as spawnables. It also wires a `Dialogue` onto a "Guitar_GirlRoom" FlowElement, connected to a "Father_GoodMorning" line through `Rooms.Socket` and `Rooms.Line`. Clicking the laptop twice and then running should produce the handkerchief but not the scissors. The likely reason the scissors are absent is that they go back into the bag, though I should verify that the stack's maximum is really what limits the output. Clicking the guitar should leave `dialogue.isPlaying` true. The `Thing` helper and the `Rooms` helpers are assumed to exist in this class or the harness, and that still needs a look.

The second test is the heavier one. It lays down items, adds the handkerchief to the inventory, and places the scissors in the room. It opens the drawer, opens the inventory with "InventoryToggle", and drags "Entry(Clone)" to the screen point of world (0, 2). It then asserts the handkerchief lands within 0.1 of that point. After that it leaves through Door_GirlRoom and returns through Door_MallOutside, waiting 8 frames each time, and checks the state. Then it saves, reboots, re-registers the handler (the static event probably doesn't survive `Boot`), picks the save slot through `SelectSlotLayout`, and checks again.

A local function `LeftAsItWas` keeps the two checks identical. It must re-read `Content.Instance`, because loading replaces the instance. It asserts that the current room is GirlRoom, the drawer's `Container.IsOpen` is true, the handkerchief is present, the scissors are absent from the scene, and `AnyInventoryContains(c.Scissors)` is true.

Edge cases to watch are the frame counts and the duplication risk. The frame counts are guesses at how long animations and transitions take, so they may need tuning. Because the handler appends fresh items on every room change, the test also has to make sure the handkerchief isn't duplicated, or that the room logic dedupes it. `GameObject.Find` only proves that one exists, so a duplication check may be worth adding later. `ScreenAt` is assumed to be an existing helper that converts world points to screen points.